When a scripted command fails, the program prints only the generic help text, so the user can't tell what went wrong. Failures other than a few known exception types aren't caught at all. Every failure should report its actual cause. Also, "click" should set the mouse position before it clicks.

Right now the command loop catches only IndexOutOfRangeException, KeyNotFoundException, FormatException and InvalidOperationException, and in each case it prints Help. A bad number, a missing name in `named`, or a missing argument all give the same help text with no hint about which one it was, and any other exception escapes. I'll catch every exception and print the type name and message, then return as before. The order in "click" is also wrong. It calls Input.Click() and then uses goto case "move", so the click happens at the old mouse position. I'll let "move" and "click" share one case body that sets Input.mousePosition first and then calls Click() only when word[0] is "click". That also removes the goto.

Catching everything is broader than before, but the handler only reports the error and returns, and I'd rather show a real failure than let it go uncaught. It may be worth checking whether Help is still used anywhere once this handler no longer prints it. Tests should check two things. First, "click x y" must register the click at the new position. Second, a malformed argument such as "move a b" must print "FormatException:" followed by its message and must not print the help text.